The camera control code talks to the camera's CGI endpoints with a fixed login written into every URL. Some requests send "admin" with "admin123", and others send literal placeholder strings such as CAMERA_PASSWORD or PASSWORD_PLACEHOLDER. On any camera whose account differs, these requests fail: exposure, frame rate, white balance, iris, flip/mirror, colour/black mode and network protocol settings silently stop working. Every camera HTTP request should instead use the user name and password configured for the installation, so that one place controls them and all requests agree.

Every method here that reaches the camera builds a query string by hand and puts "user=" and "pwd=" straight into it. The flip/mirror toggle builds a "get" URL and then a "set" URL on camerasetting_cgi, both with admin/admin123. The ae, video and net parameter helpers interpolate "pwd=CAMERA_PASSWORD" into their URLs. The sibling files do the same for awbparam, iris, allvideoparam, videoparameter and the ColorToBlack requests, and a couple of them use PASSWORD_PLACEHOLDER. So the credentials are not even consistent across the code. The placeholder strings are almost certainly not a real camera password, so those calls can only succeed if a camera happens to accept that exact text.

The cause is simply that the credentials are literals spread across dozens of call sites. I want one source for them. I'll read them through a Login lookup keyed by "CameraUser" and "CameraPassword". I'll use the same two keys everywhere, so the installation's settings decide what is sent and changing them requires no code edit.

The code also suggests a larger refactor. Every call site repeats "http://{ip}/cgi-bin/{name}_cgi?action=...&user=...&pwd=...", so a single URL builder would be tidier. But the call sites differ in how they assemble the string. Some use StringBuilder.Append with concatenation, some use interpolated strings. Some add channel=0, and some add trailing parameters such as Iris, AutoAe/AeTime, Protocol or a setting name and value. I'll replace only the user and pwd values in place and keep each URL's shape and parameter order exactly as it is. That keeps the change mechanical and easy to check file by file. It also leaves timeouts, such as the 2000 ms reads, and response parsing untouched.

Edge cases. Login is evaluated on every request, and twice per URL. The flip/mirror path calls it four times across its get and set, so the lookup needs to be cheap and must not block. That still needs a look. If a configured value is empty or missing, the request should go out with an empty field rather than throw, and the existing try/catch blocks should keep behaving as before. I also need to check what happens when a password contains characters like '&', '#' or spaces, since these strings are concatenated into the query without encoding.

Beyond this file, every other place that builds a camera CGI URL has to switch over in the same way. That covers the ColorToBlack get/set in both the USB and network branches, the awb, iris, allvideoparam and videoparameter readers, and the camerasetting setter. Further files probably carry the same literals, so I'll search the whole project for "pwd=" and "user=admin" so that no request keeps the old values. The configuration also has to actually provide CameraUser and CameraPassword entries.

For tests, I want to capture the outgoing request URL and assert that it carries exactly the configured user and password for each endpoint. I also want a search-style check that no "admin123", CAMERA_PASSWORD or PASSWORD_PLACEHOLDER text remains in camera URLs. The flip/mirror toggle must still read first, return early if the read fails, and then send "close" when the current value is "open" (case-insensitive) and "open" otherwise. The ColorToBlack handlers should still set the checkbox as they do now.